In the section-hashing loop, the local variables named `lines` and `choices` hold integer counts. They share names with the `s.lines` and `l.choices` collections, so the code reads as if it handles the lists. Rename them to make clear they are counts, with no change in behaviour.

The hashing loop walks each section. It feeds in the id, the next pointer and the number of lines, and for each line it feeds in the id and the number of choices. The comment explains why the count is written: so that moving a line across a section boundary changes the hash. The trouble is that the count is stored in a local called `lines`, right beside `s.lines`. Likewise, `choices` sits next to `l.choices`. A reader can easily take the local for the collection, especially around the `continue` checks that test the collection for null. I'm renaming them to `lineCount` and `choiceCount`.

This is a pure rename. The strings passed to `add` stay the same, invariant-culture integer text, so every existing hash value stays identical. I'll make sure no later use of these locals further down the loop body is missed. Existing hash tests should pass unchanged. If any test pins an exact hash value, it confirms nothing drifted.